The download and directory-listing code in CyroRex.Components is fragile in several places. When the server's file size is unknown, a resumed download asks for a byte range that ends at zero or less. When the local file is already complete, the server answers that the range cannot be satisfied, and failed HTTP responses are read as if they held file data. Parsing a directory listing crashes on short hrefs or when a row has no time cell. The reachability check never disposes its responses. Downloads, listing and reachability checks should each handle these cases cleanly.

The resumable download builds a RangeHeaderValue from localFileSize to httpFileSize on every attempt. If httpFileSize is not known and comes through as zero or negative, that range ends before it starts. Passing null as the upper bound makes the request open-ended ("from localFileSize to the end"), which is what I want when the total is unknown. After the request, the code reads the response stream whatever the status is. A 416 RequestedRangeNotSatisfiable most likely means the local copy is already complete, so I return quietly in that case. For any other non-success status I call EnsureSuccessStatusCode, so an error page does not get appended to the file. Where that exception ends up in the surrounding retry logic still needs a look, to confirm it retries or surfaces the error as intended.

In the HTML listing parser, the comment says the href must start with basePath because that prefix is cut off. An href shorter than basePath makes the later substring throw. I add a length guard to the same condition that already checks dtrValue for null, so those links are skipped. This only checks length, not that the href actually starts with basePath. That keeps the change minimal, but a StartsWith check may be worth considering later. The date string also dereferences dtrValue.NextSibling without a null check. When a row has no following cell, I fall back to an empty string. The date then carries a trailing space, and DateTime.TryParse still decides whether it is usable, so a missing time just gives a date-only parse or a skipped row instead of a crash.

In the reachability check, both the async EndGetResponse result and the synchronous retry's HttpWebResponse are left undisposed. That can hold connections open and exhaust the pool. Wrapping each in a using block fixes this without changing what result is set on the TaskCompletionSource.

Tests should pin down several cases: an unknown file size produces an open-ended range; a 416 response ends the download without touching the file; a 500 response throws rather than writing data; a listing with an href shorter than basePath, or a row without a time cell, parses without exceptions; and the reachability check still reports true for a reachable URI.